Two problems in the service call form. The software problem classification picker shows raw enum names like "Fault" instead of readable labels. Also, on a second call in one session, application options keep the first call's choices instead of starting fresh.

Today the software problem classification values are probably bound straight to the enum, so the picker shows "Fault". The UI tests select by visible text, so the existing test has to pick "Classification fault" once a converter maps each value to its localized label. The converter sends Standstill, Fault and SlightImpairment to their own labels. Anything else falls to the general-inquiry label.

The second problem is in ApplicationOptionsRepository. Refresh converts the response DTOs into ApplicationOption objects once, and GetStored hands out that same array every time. Choices made on those options probably stick to them, so a later call reuses already-chosen trees. Rather than clearing each option's choices, I keep the DTOs and convert them on every GetStored call, so each caller gets new, unchosen options. Reset then empties the DTO array. The test should finish a call, go back, create another Programming call, pick Machine = Laser 3030, and expect the follow-up "Please select:" picker offering Cut quality and Piercing.